The folder-items view models for runs, methods, evaluations and the other browse lists still take the old security handler. They read the connection string, GxP status and roles from it, and they refer to the old split instrument types (8K DR, 8K+ DR, 8K+ DS). The platform now has a single session object and only two instrument types, 8K and 8K+, so these view models no longer fit the shared code. They need to use the session for database, user and role information and recognise the two instrument types. The tooltip for opening a run should also warn about the same instruments that the open check accepts, not a smaller set.

Today FolderItemsViewModelBase takes an ISecurityHandler in both protected constructors and keeps it in a protected SecurityHandler property. The bulk export methods, BulkExportShownItems and BulkExportShownItemsWithFolderStructure, read SecurityHandler.DatabaseConnectionString and pass it to SerializeFileExportHandler.SerializeItems. The derived view models use it too. EvaluationItemsViewModel sets VersionVisible from securityHandler.IsGxP. Evaluation, method and run items each decide whether the user is a GxP administrator without the user or developer role by calling IsUserInRole three times. AssayManager is resolved through the Business namespace.

The shared layers have moved to a session object, SolratoSessionInfo, in SecurityManagement. It exposes the database as Database.ConnectionString, the user's GxP status as User.HasGxPRole, and role checks as HasRole. AssayManager now lives in Business.AssayManager. So in this base class I change both constructor signatures and the property type to SolratoSessionInfo, and I add the using for the new AssayManager namespace. I point the two export calls at Database.ConnectionString. I keep the parameter and property names, securityHandler and SecurityHandler. Renaming them would touch every subclass and call site for no change in behaviour, and the subclasses already refer to SecurityHandler by name. They need their role calls switched to HasRole, EvaluationItemsViewModel's IsGxP read switched to User.HasGxPRole, and their constructor parameter types changed. In each of them the three-part administrator test stays exactly as it is: the administrator role, and neither the user role nor the developer role. Some now-unused usings in those files, such as ExportImport, Error and Factory, can go at the same time.

The instrument check also has to change. InstrumentType no longer distinguishes DR and DS variants, so CanOpenSelectedItem is rewritten to compare against Solrato8K and Solrato8KPlus. A run item opens only for one of those two types. Published procedures and run methods open regardless, and everything still depends on IsContolSoftware and a non-null SelectedItem. Before, there was a real inconsistency here. The open check allowed 8K+ DS, but the ToolTip warning treated only 8K DR and 8K+ DR as supported, so an 8K+ DS run could be opened while the warning about other instrument types was still shown. With two types, I make the tooltip test the same pair as the open check and update the doc comment to say so. The message text itself stays unchanged.

There are a few edge cases. Any instrument type other than these two still gets the warning and still cannot be opened. I should confirm how the old DR and DS values map onto the new enum, probably in the data layer, so that runs stored under an old value still come through as 8K or 8K+. HasRole should be checked against IsUserInRole for role-name matching, including case sensitivity, because the administrator test depends on it. I need to confirm that Database and User are always filled in on the session these view models receive. Otherwise the export calls and VersionVisible would fail where the old flat properties did not.

Other things have to change with this. Every place that builds these view models must now pass the session instead of the handler, and any remaining subclasses of the base need the same constructor change. Those still need a look across the project.

Tests should pin down several behaviours. CanOpenSelectedItem should be true for run items of 8K and 8K+ and false for other instrument types, and the tooltip should show the warning exactly when the open check refuses a run. The bulk exports should pass the session's database connection string. VersionVisible should follow the user's GxP role. The description-edit and administrator flags should be off only for a user holding the administrator role without the user or developer role.